The four-argument SetComPort always returns true, even when opening the port with the given name and baud rate fails. Callers therefore cannot tell that the port is unusable. Also, send_data logs the outgoing command before its try block, so a logging failure escapes instead of being handled like other send errors. The new meter-functions layer in another namespace also needs access to the KMP control-character definitions.

SetComPort(comPort, BaudRate, Retries, TimeoutInMilliseconds) calls the two-argument overload and ignores its return value. It then rebuilds the timers and falls through to a hard-coded return true. A bad port name therefore looks like success. I will store the inner result in blnResult and return it at the end, so a failed open reaches the caller while the retry and timeout defaults still get applied. The catch path needs a look too. Whatever it returns or sets, blnResult must be definitely assigned on every path to the final return, or the compiler will reject it. A test should pass an invalid port and expect false, and pass a valid port and expect true.

In send_data, and in the overload that reports an ErrorMessage, WriteToFile(arrCommBuffer, "KMPCommand:") runs before the try. An exception from the log write bypasses the handling that the retry loop has. I will move the call to the start of the try so both paths handle it the same way.

KMPControlCharacters is internal. The new Functions class lives in Mideno.Heat.PressureMeterCommunication, and KMPDataFrame uses StopByte, Stuff and the start bytes, so I will make the class public. Probably no one outside depends on it being internal.